Several model classes in ServiceStudio.Model, such as the nested ActionsComparer and Kind descriptor classes, can only be declared in one source file each. Their files also carry many using directives that are never used. We want these classes to be extendable from other source files, and we want the unused imports removed, so the files are leaner and easier to split up.

In this file, the nested ActionsComparer is a plain sealed class, and Kind (declared with the new modifier, deriving from AbstractObjectKind<CustomClient.Kind>) is a plain public class. Because of that, neither can take members from another source file. The same holds for Kind in the sibling files and for ESpace and its Kind. I am making each of these declarations partial, keeping sealed and the base list exactly as they are. A partial nested type can only have a second part in another source file if every enclosing type is partial too, so I still need to check whether the outer class in this file is already partial. If it is not, this fails to compile once a second part exists.

The imports for Expression, Expression.Analysis, Model.Runtime, Model.Verification and Utils look unused here. I still need to build to confirm nothing resolves through them. The real check is compilation: all parts must agree on modifiers and base types, and behaviour must stay the same.